The internal helper that saves enquiries, quotations and sales orders is named SalesDocument. Its own summary says it covers the documents that move no stock: a header plus lines, with the taken-on mark set on the source lines. The name suggests any sales document, including stock-moving ones such as invoices or deliveries, so it is misleading and could clash with a helper for those. It should be renamed to reflect what it actually handles, with no change in behaviour.

SalesDocument is an internal static class. It holds a nested Kind class, the Names and Joins SQL fragments, an Order kind and a Save method. SalesOrderModel uses it in three places. The OrderHeads query concatenates SalesDocument.Names and SalesDocument.Joins around Inv_SalesOrderMain. SalesOrderInsertandUpdate and SalesOrderPressInsertandUpdate both call SalesDocument.Save(dbName, model, SalesDocument.Order, false). The class summary limits it to non-stock documents: enquiries, quotations and sales orders. The problem is the name, not the behaviour.

I'll rename the class to OrderDocument. That matches the enquiry, quotation and order family and leaves "sales" free for stock-moving documents. The other option is to keep the name and rely on the summary comment, but every call site reads as a generic sales save, so the rename is clearer. Since the class is internal, the rename only reaches this assembly.

This is a pure rename. The Save arguments, the Order kind, the false flag and the query text all stay identical, so the generated SQL and the save path do not change. Other models that reference SalesDocument, probably the enquiry and quotation models, must be updated in the same step or the build breaks. I still need to search the whole project for every reference, including any in comments.

No new behaviour needs a test. A build plus the existing sales order save and lookup tests should confirm nothing moved. Something useful to pin down is that OrderHeads still yields the same column set, including JobCode.